The French XML doc comments and region names across the game objects, including the save-game class Partie, are missing their accented letters. "Propriétés" reads as "Proprits", "définit" as "dfinit", "à" has vanished and left a double space, and so on. IntelliSense tooltips and generated documentation come out broken and hard to read, and some words become ambiguous. I want every affected comment and region label restored to correct French with its accents, and the obvious typos and grammar slips nearby fixed too. Code behaviour, names and the save format must not change.

The Partie class describes a saved game, with DecorsFinis, Difficulte, the current level, sub-level and decor, Pollens, the several upgrade levels, IsLevel5Enabled and IsStoryAlreadyEnded. Each of these has an XML summary in French, and in every one the accented characters are simply gone. "Représente" is "Repsente", "déjà terminés" is "dj termins", "à tête chercheuse" is "  tte chercheuse", and the region label is "Proprits". The same damage shows in Element2DOptions, EnnemiRobot, EnnemiTourelle, ScoreTimeSpan, GroupeSoutiensBoss and ObjetPollen, and it probably reaches other files in the project too.

The cause is almost certainly an encoding mishap. The files were probably saved or converted under a mismatched code page, and every non-ASCII byte was dropped. It only touches comments and #region text, so the compiler never complained, but the documentation is now unreadable. The fix is to retype the accented words and to make sure the files are saved as UTF-8, so this does not happen again. I still need to check how each file is stored (with or without a BOM) and keep that consistent with the rest of the repository.

Stripping the French comments entirely, or translating them into English, would avoid the issue. Some newer comments in these files are already in English, such as the notes about level indices starting at 1 and turrets cloning their weapon. But rewriting the documentation language is a much larger decision than a repair, and I would lose the original wording. Restoring the intended French keeps the meaning the authors wrote. A targeted correction also keeps the change easy to review, because only comment lines and region names move.

While I'm in these comments I'll fix the slips that sit next to the missing accents, since rereading each line surfaces them anyway. "détermines" becomes "détermine", "gagné" agrees as "gagnés", and "entitit compare" becomes "entité comparée". Elsewhere "Obient" and "Obtiens" become "Obtient", "Intcialise" becomes "Initialise", "raupport" becomes "rapport", and the stray "l;'objet" becomes "l'objet". Where the missing accent hid a preposition, as in "Difficult prendre en compte", I restore "Difficulté à prendre en compte" rather than just adding the é.

I have to be careful with the edge cases. Identifiers must stay ASCII exactly as they are, including NiveauxCourant, SousNiveauxCourant and the [Savable("Partie", false)] attribute. Changing any of them could alter serialized save data or break callers. The #region and #endregion pairs have to stay balanced; only the label text after #region changes. I also need to watch for other lines that happen to contain a now-missing accent inside a string literal, which would affect runtime output. Those need a separate look and should not be swept in blindly. Other files in the project probably carry the same damage, so I'll search for the telltale patterns ("dfinit", "Proprits", "Mthodes", double spaces where "à" belonged) and fix them in the same pass.

There is no behaviour to test, so the real check is that the project still builds with identical output and that any save/load round-trip test for Partie still passes unchanged. Beyond that, a quick check that the touched files decode cleanly as UTF-8, and a grep confirming none of those broken patterns remain, would guard against a repeat.